The attribute declarations for these annotation classes wrap their AttributeUsage target in a redundant cast to System.AttributeTargets. In one place the target is even a bare numeric value, 64. This noise hurts readability. The declarations should read as plain, self-explanatory enum targets with no change in meaning.

Right now JacksonAnnotationsInsideAttribute declares its usage as `(System.AttributeTargets)global::System.AttributeTargets.Interface`. That casts an AttributeTargets value to the type it already has. Related annotation classes do the same thing, sometimes with extra parentheses around OR'd flags. In CompareToMethodAttribute the target goes through `(uint)64` first, which hides what it means. The cast also uses `System.` without the `global::` alias that every other reference here uses, so it does not match the rest of the declaration.

I'm dropping the cast and passing the enum member directly. For combined targets I pass the OR expression itself, since the `|` of AttributeTargets values is already an AttributeTargets. For the numeric case I write `global::System.AttributeTargets.Method`, which is the member with value 64.

The attribute metadata does not change, so this is purely cosmetic. A test or build check should pin down that each class's AttributeUsage.ValidOn is the same as before. The check should cover the combined-flag and former-numeric cases in particular. The other generated annotation classes probably need the same cleanup too.